The duplicate check in the utility that compares a named field across items crashes with a NullReferenceException whenever the source object's value for that field is null. A null source value should simply mean the item is not a duplicate, and the check should carry on without throwing.

The loop walks each property of obj and, on finding the one named fieldName, reads its value. It already skips items whose value is null. It then calls ToString on the sourceVO value without checking it, so a null there throws. That is a known flaw: the existing comment even notes it. Values are compared by their ToString text through the == operator on string propertyValue and propertyValue2, so a null propertyValue2 against a non-null propertyValue can never match.

The smallest fix is to set propertyValue2 to null when the sourceVO value is null, and otherwise use its text. I could wrap the whole block in a null check on sourceVO's value instead, but a null-aware assignment keeps the structure and lets the existing comparison reject the match by itself. I will update the comment to say that a null on sourceVO is not counted as a duplicate. A test should give sourceVO a null field against items with non-null values and expect no exception and no duplicate. It should also confirm that matching non-null text is still reported.